Validating a document's profile currently asks authentication to fall back on temporary offline mode when it fails. A validation whose authentication fails should instead report ValidationProfileResult.Error (and raise the validation event where the caller wants one), so callers get a clear failure and are not left relying on offline behaviour.

Both profile-validation paths call TryAuthenticate with a failure callback that sets validateResult to ValidationProfileResult.Error. The second path also calls RaiseValidationProfileEvent. Both calls pass handleByTemporaryOfflineMode: true, which probably lets TryAuthenticate absorb some failures by entering temporary offline mode instead of reaching that callback. Validation then either silently skips ExecuteValidateProfile or takes a path the caller cannot see. What I want is for a failed authentication to always surface through the callback as an Error result.

I plan to drop the named argument from both calls rather than pass false explicitly. That only works if the parameter's default in TryAuthenticate's signature is false, so I still need to confirm that. Other callers that want the offline fallback keep passing true and are untouched. The two paths must stay consistent, since one raises the event and the other does not. A test should make authentication fail and check three things: validateResult is initialized to Error, the raising variant fires RaiseValidationProfileEvent exactly once, and no temporary offline mode is entered.